The toolset's window preferences only remember the main window: its size, position and maximized state. The inventory editor and other secondary windows forget where the user put them and open at default places every session. Users who arrange these editors have to drag and resize them again each time. The preferences should also keep the inventory editor's last bounds, plus the last bounds of any other window, each under its own name. A window with nothing stored yet should get a clear "nothing stored" answer so it can fall back to a sensible default.

Today IxvaBexWindowPreferences holds three fields: m_cWindowSize (1024×768), m_cWindowPosition (0,0) and m_eFormState (Maximized), each with a plain property. Nothing else is kept, so every other window has no place to store where it was. The inventory editor is the case users notice most, so I'll give it its own Rectangle property, InventoryEditBounds, defaulting to 100,100 at 800×600. For the rest I want one general mechanism instead of a new property for each dialog.

A Dictionary<string, Rectangle> is the obvious fit, but the preferences object is probably serialized with XML serialization like the other properties, and that can't handle dictionaries. So I'll keep a List of a small nested [Serializable] class, GenericWindowPref, with public Name and Bounds fields. Around it go Contains, Get and Set methods that look the entry up by name with a linear Find. Callers then need not touch the list directly, and with a handful of windows the lookup cost doesn't matter. Get returns Rectangle.Empty when the name is missing, so callers can tell "never saved" apart from a real rectangle. Set adds a new entry or updates the one already there, so names are never duplicated. The list setter turns null into an empty list, because a settings file written before this change has no such element, and later calls must not throw. Both new properties get [Browsable(false)] so they stay out of the preferences property grid, and the file now needs System.Collections.Generic.

Each window that wants this still has to read its bounds when it opens and save them when it closes. The inventory editor's form is probably the first place to check. Tests should cover: Get on an unknown name returns Empty; Set followed by Get round-trips; a second Set on the same name replaces the entry instead of adding one; setting the list to null leaves a working empty list; and the object survives a serialize/deserialize round trip with its entries intact.